The data-access layer is being renamed from Telderex to Podosat. The wait-message control still fetches its "please-wait" caption and the requested message caption through the old provider name. It should use the renamed provider so the project builds and behaves as before.

The WaitMessage constructor fills tbPleaseWait with the "please-wait" caption from the "message" family, and fills tbWaitMessage with the caption for the given messageCode. Both lookups go through TelderexDataProvider.GetCaptionByFamilyAndCode, using Tools.CurrentLanguage. The provider and the log manager are being renamed to Podosat across the solution. Once that rename lands, any call left on the old name will probably stop compiling. Other screens, such as the appointment and print code, are moving to PodosatDataProvider with the same method names and arguments, so this file needs the same treatment.

I only swap the class name. The family, the codes and the language argument stay exactly as they are, so the captions should not change. I could keep a forwarding alias under the old name, but that would drag the old brand along, so I update the call sites instead. I still need to check whether this file imports TelderexLogManager anywhere. A quick test is to open the control with a known messageCode and confirm that both text blocks show the same captions as before.